When loading post likes, a load that gets cancelled still advances the pagination cursor past the page it throws away. The next load then skips that page, so some likes never appear in the list. Cancelled loads should leave the cursor where it was, so no page is lost.

Right now the loader awaits _likeService.GetPostLikes with 50 items, the current _paginationToken and the cancellation token. It writes page.Item2 into _paginationToken straight away and only then checks _cancellationTokenSource.IsCancellationRequested. If cancellation was requested, it returns and drops page.Item1, but the cursor already points past that page. The comment above the check even describes this behaviour. The fix is to assign the token only after the cancellation check. A cancelled load then leaves the cursor on the page it dropped, and the next load asks for the same page again. ReachedDataEnd is still computed from the new token right after it is stored, so it isn't set from a page that was dropped.

I'll rewrite the comment to match the new order. Nothing else in this method needs to move. A test should fake the service so it returns a token. It should cancel the load before the check and then assert that the next call reuses the old token and that ReachedDataEnd is unchanged. A second test should show that a normal load still stores the token and sets ReachedDataEnd when the token is empty or null.